The book picker contains needless roundabout code. Selecting a lexicon copies the whole LexiconList into an array just to read one entry. Picking the default book goes through a throwaway local variable. Both should read directly, with the selection behaving exactly as it does now.

When a lexicon is chosen from the dropdown, the handler calls ToArray on LexiconList and then indexes the result. This allocates a new array on every change only to read a single element. The comment says LexiconList is filled in dropdown order, so indexing the list directly by option index gives the same id without the copy. When the book list is filled, the first entry becomes the default tmpBookId. Today it goes through a local book2 and an explicit this. qualifier. Assigning tmpBookList[0].BookId straight to tmpBookId is equivalent.

Nothing changes in behaviour. An out-of-range index throws on the list as it did on the array. The guard on tmpBookList.Count > 0 stays, so an empty list still keeps the previous tmpBookId, and the log line is untouched. A test should confirm two things: choosing option n yields the nth lexicon id, and an empty book list leaves tmpBookId unchanged.